In the TweakRow paint code, the local that holds TextWidth is called titleWidth. The same value also sizes the note next to the title and the wrapped sentence underneath, so the name misleads anyone reading or editing the layout. It should carry a name that reflects its real use as the width of the whole text column. This is a pure readability cleanup, so nothing drawn on screen may change. Similar misleading local names in other painted controls get the same treatment.

In the paint routine, TextWidth is read once into a local named titleWidth, and that local is used in three places. It is the width of the title rectangle. It also bounds the note, whose width is computed as Pad + titleWidth - noteLeft so the note truncates before the tag. And it is the width of the sentence rectangle drawn below the title at TitleTop + TitleHeight + 2. Because of the name, a reader would think only the title depends on it, and might change the title's width without noticing that the note and sentence follow it. Renaming the local to textWidth matches the property it copies and the "text area" wording already in the comment about the note.

I considered reading TextWidth directly at each call site and dropping the local. I am keeping it, since one read reused three times is clearer and still gives one place to adjust. The change is only a rename: no arithmetic, flags, slide offset or font changes, so the rendered output has to be identical. The other painted controls I am touching get the same kind of local-name cleanup. For example, the ready flag in CleanerBoard and the text width in RecipeCard keep their existing logic. There is no behaviour to test. A build and a visual check that the title, note ellipsis and sentence sit exactly where they did before is enough.